The scheduler's next-fire-time calculation can return a run after the trigger's end time. It can also land on a day that is in the allowed days but falls in an excluded month or week. Next fire times should stay within the end time and respect all calendar restrictions, so jobs never fire on disallowed dates.

In the next-fire-after method, I seed test with GetFireTimeBefore one day past the candidate. Then I step with GetNextIncludeDay until test is strictly past afterTime, and return it as-is. GetFireTimeBefore can apparently return null. If it does, test.Value then throws, so I fall back to StartTime in that case. Nothing also compares the result with endTime, so a run past the end is handed back. I add a check that returns null when test exceeds endTime. This matches how a finished trigger is presumably reported elsewhere.

GetNextIncludeDay only loops while the day is excluded by IsDayIncluded. A day in an excluded month or week is accepted. I widen the loop condition to also require IsMonthIncluded and IsWeekIncluded, rather than patching the callers, since every caller wants a fully allowed day. A fully restrictive configuration could make that loop run forever, so I still need to check how the loop exits. Tests should cover a result landing exactly at and past endTime, a null GetFireTimeBefore, and skipping excluded months and weeks.